The login-calendar test J28 sets up "yesterday" by moving back both the last-login timestamp and the last-login day. This leaves it unclear which field actually triggers the new-day behaviour. The test also only checks Day 1 and today's label, so a calendar whose rows are cut off still passes. The test should set only the day field and check that the ends of the rows appear on screen.

Right now J28 sets up a prior login in two places. It subtracts 86400 from `lastLogin` and sets `lastLoginDay` to `today - 1`, both in the `LogInAgain` setup and again before `Core.DailyUpdate(true)` to simulate the next day. The day rollover is probably decided by `lastLoginDay` compared with the current Unix day. If so, shifting `lastLogin` is noise, and it could hide a regression if the code ever stopped reading `lastLoginDay`. I'll drop the `lastLogin` changes and keep only `lastLoginDay = today - 1`, which makes that the one fact the test depends on. I still need to check that nothing in the first-login path reads `lastLogin` on its own. If something does, the test will show it.

For the screen, the test checks "Day 1" and the `LABEL_TC_116` today marker. It doesn't check that the whole grid renders. Asserting "Day 4" and "Day 7", which I take to be the ends of the calendar rows, catches a layout that clips or drops the later cells. The rest stays as is: the friend point reward of 20 when tapping `LABEL_TC_32`, and the next-day loop that waits for `CalendarItem`.